In the short-message code, the local that carries the decode status is named `blSuccess`. That name reads like a boolean success flag, but the variable is actually a string that holds either "OK" or an error message. The result is confusing when reading `GetRecord` and `Decode`. The name should say what the value is, and behaviour should stay exactly the same. It should also be consistent with the naming used elsewhere in the library.

Right now `GetRecord` calls `Decode`, stores the returned string in `blSuccess` and compares it against "OK". When the value differs, it builds a Result with Title "Error" and adds that string to Detail. `Decode` starts its own `blSuccess` as "OK". It sets it to "Error: wrong code" in three cases: the decrypted text has no comma, the split does not give exactly three parts, or `Utilities.CheckSum` fails on the third part. On success it fills `aphone` and `rid` and returns "OK". The `bl` prefix suggests a bool, so a reader expects true or false rather than a message, and that is the whole problem. I'm renaming the variable to `err`, because the library already uses `err` for string error results in places like `CopyFile`. The sibling short-message class with `InsertRecord` and `SendRecord` has the same pattern and should get the same rename.

This is a pure rename. I'm not turning the value into a bool or changing it to null-on-success. Either of those would change the contract that callers check against "OK", and would change the Detail text clients receive. Each declaration and all of its uses have to change together, or the code won't compile. A test should pin down that an invalid code still returns Title "Error" with Detail "Error: wrong code", and that a valid code still goes down the success path.